The turnout dialog and the turnout manager compare type, side and direction against bare integers: 0 and 1 for the side, 1 for the intersection type, 0 and 1 for forward and backward, and 2 for the SM side. Nobody can tell what these numbers mean without digging, and a mismatch between the form and the manager would go unnoticed. The dialog should use the manager's named values for every one of these checks. Behaviour must stay exactly the same.

The dialog picks its defaults and validates the user's choices with raw numbers. When the category "RFI" is present and we are not editing, GetTurnoutDwgModels is called with "RFI", 0, 0. The intersection check treats tipo == 1 as intersection and rejects lato values of 0 or 1, which are left and right. The thumbnail and the pick code treat cb_dir.SelectedIndex 0 as forward and 1 as backward. In the backward case the azimuth is turned by pi. The manager side has the same problem with TurnoutDir != 0 and TurnoutSide != 2. These numbers only make sense if you already know the combo box order and the manager's encoding.

TurnoutManager already exposes TURNOUT_TYPE, TURNOUT_SIDE and TURNOUT_DIR, and the manager file is switching to them in the same pass. So in the form I cast the enum members to int at each comparison: SEMPLICE and SX for the defaults, INTERSEZIONE with SX/DX for the check, and AVANTI/INDIETRO for the direction index. I could change the fields and method signatures to take the enums directly. That would touch the stored values on DwgFile and the combo handling, though, so casting keeps this a pure readability change.

The real risk is that an enum's underlying values don't match the old literals. I need to confirm SEMPLICE=0, INTERSEZIONE=1, SX=0, DX=1, SM=2, AVANTI=0 and INDIETRO=1, and that the cb_tipo, cb_dir and side combo item orders still line up with them. A test should pin these enum values and check that choosing intersection with left or right still clears cb_model and the picture box. It should also check that the backward direction still shows the backward thumbnail and adds pi to the azimuth.